The SiteAddress export column in formAllList, and the company-wide employee delete in clsEmployees, use the shared assignment object A and the current company ID Cmp_ID by bare name. They should reference the shared clsGlobals holders explicitly, so the code compiles and clearly uses the right shared state.

In the SiteAddress branch of the export loop, I load the assignment with XAsss.FindItemWithID(IDNoAsss, A) and then read A.CustomerSiteAddress, replacing spaces with underscores. The bare name A depends on something making the global visible without qualification. The same is true of Cmp_ID in the four delete statements in clsEmployees. The shared state lives on clsGlobals, so I qualify both as clsGlobals.A and clsGlobals.Cmp_ID instead of adding local fields or imports. A local would split the state. FindItemWithID appears to fill in the object passed to it, and callers elsewhere probably expect the global A to hold the loaded assignment afterward.

The behaviour stays the same. The underscore replacement and the WS_Employees, WS_UnAvailableDays, WS_Assignments and WS_TeamMems deletes keyed on Cmp_ID do not change. Any other bare uses of A or Cmp_ID across the project still need a look. A test should export a row whose site address contains spaces and check that the output has underscores in their place. It should also check that the delete removes only the current company's rows.